The parameter name `ddelegate` on `ExecuteQueryOn`, and the matching field and parameter in the model class, is unclear. It reads like a typo and says nothing about what the value is. It should plainly name the `IBridgeCaller` so that readers and callers understand the API.

Today `ExecuteQueryOn` takes an `IBridgeCaller` called `ddelegate`. It sets the caller's `Message.Command` to `ExecuteQuery`. It sets `Database`, and it replaces `Parameters` with a single "query" entry in which single quotes become double quotes. Then it calls `Apply(handler)`. The name is unclear, and it mirrors a field and a `SetResponseHandler` parameter of the same name in the model class. In that class, the `Delegate` property and `SetResponseHandler` both write the same field. I rename all of these to `caller` or `bridgeCaller`, which match the type. I keep the public `Delegate` property name so existing callers do not break.

This is a pure rename, so behaviour stays the same. The `RequestProperties` setter still dereferences the field and still needs it set first. I update that comment so it names the new field. C# callers that pass the argument by name, `ddelegate:`, would break, so I should search for named-argument uses. A test only needs to confirm that the code still compiles and that the message fields are set as before.